The local push notifications in ApplicationController are scheduled with bare second counts: 86400 for the day reminder, 604800 for the week, 2592000 for the month, and 172800 for push5. The same kind of magic number is spread across the project, in stat-bar maximums, achievement thresholds and the sync version number. Tuning any of these means hunting through several files and keeping copies in step. The notification delays should be defined once, in one central place, and scheduling behaviour should stay exactly the same.

Right now the notification scheduling block passes literal seconds to Notification.scheduleNotification. The values are 86400 for pushID1, marked "day", and 604800 for pushID2, marked "week". pushID3, marked "month", gets 2592000, and pushID5 gets 172800. The only explanation is the "day / week / month" comments. pushID4 already uses a computed `seconds` value inside the Thursday/Friday check, so it is not a fixed interval. I leave it alone.

The project is moving to a shared Constants class. Stat maximums (400, 100, 250, 8), achievement thresholds and the sync version all go there. I am doing the same for these delays. I will name them by push slot (pushIDInterval1, 2, 3, 5) rather than by duration. Names like "oneDay" would go wrong the moment someone retunes a reminder, because the name would still say a day. Keying the name to the push slot keeps it accurate. The gap at 4 matches the slot being skipped.

The constants have to keep the current values exactly, and with a type that scheduleNotification accepts, probably int seconds. The titles, messages, channel keys ("push1", etc.), icon and the IDs stored on DataController stay as they are. I should still check whether anything else in the project hard-codes these durations, for example a cancel or reschedule path. That kind of check needs a look before assuming this is the only spot.

A test should pin down that each constant equals the old literal. It should also confirm that the scheduling call still passes those delays for push1, push2, push3 and push5, so the refactor does not quietly change when players are reminded.